The GP2AP02VT00F sensor class declares a large set of UI-facing settings (combo selections, numeric inputs, text boxes) but provides no way to construct it with those settings ready. It needs two construction paths: one for use with the measurement board over I2C, and one with no board attached, for recalculating recorded data. Either way, every setting should start populated, its choices carrying the correct register bit values and its starting value matching the chip's default for distance mode at normal speed. Otherwise the UI shows empty or wrong register settings.

The class holds many settings fields: ComboValuesIndex members for register bit-fields such as PIN2_Combo, Persistence_Combo, Intermittent_Combo and Cycle_Combo, NumericIns members for thresholds and adjustments, and TextBoxSet members like HSIG_TextBoxSet, XTalkErrTH_TextBoxSet and CsvNum_TextBoxSet. It also relies on the on/off and software-reset address/value pairs and on a slave address. I need to confirm that nothing else creates these. If nothing does, they are probably left null, and any UI binding or register write that reads them would fail.

The class is used in two situations. With the board attached, the base class takes an I2C instance plus display, receive and application-error delegates. Without a board, the base only needs display and receive delegates. So I'll write two constructors, one forwarding to each base overload. Each then calls a single private initialiser, so the settings are defined in one place and cannot drift apart. Field initialisers would also avoid duplication, but a method lets me build the drive-current and measurement-time tables once and reuse them. It also lets me end by calling InitSRAMList, which should run after everything else is set up.

The tables repeat one pattern many times, a display name paired with a value. I'll add a small Pair helper and a Codes helper. Codes produces entries 0 to count-1, named by number and shifted into their bit field, and it covers PllAdj (4 codes at bit 6), OsPw (8 at bit 5), IDRVC (4 at bit 3), VEX and the bias current. Each entry's value is exactly the bits the register write ORs in, so the write code can combine the fields without knowing where each one sits. The pre-pulse current in 06h uses the same codes as 04h, one nibble higher, so I derive it from the drive table by shifting each value left by 4 rather than repeating sixteen entries.

Several settings need care. Thresholds 08h to 0Bh go through Convert.ToInt16, so their maximum is short.MaxValue, while the other single-byte registers cap at 0xFF. 15h stores the two-peak threshold divided by 5, so that input steps by 5 up to 0xFF*5. The 1Ah to 1Dh registers each hold two crosstalk adjustments, one per nibble, in units of 10. Their inputs therefore step by 10 to 150 and start from the matching nibble of the default register value. 11h and 1Fh are 8-bit floating codes, shown as decimals through FloatingToDec. VEX starts at code 7 because only ModeValueSet changes it (7 for distance, 5 for PS). The slave address starts at 0x30 because the trim digit in 50h defaults to 0.

Select and Enumerable require System.Linq, so I have to check that the file imports it. I also need to look at how ComboValuesIndex treats its first argument. Some combos pass a literal index like 15 or 0. Others pass constants like MEAS_TIME14M, BIAS_SETTING, VHV_AUTO_06h, DISTANCE or NORMAL_MODE. If the argument is an index and not a value, those constants have to land on the intended entry. Existing callers that create the class also need a look, to make sure they match one of the two signatures.

A test should build the class through both constructors and assert that no settings field is null. It should check that each combo's initial selection produces the default register bits for distance mode at normal speed. That includes VcselCurrent at 64mA, Cycle and MeasurementTime at 14ms, and DoubleCountTrim on. The test should also confirm that the pre-pulse values are the drive values shifted into bits 7 to 4, and that the nibble-split crosstalk values reconstruct the default register bytes.